On the term weightage page, switching the branch after a class group of the previous branch has been picked leaves the list showing the wrong weightages. The list still reflects the old group and does not show the new branch's rows. After a branch change, the grid should list the weightages that belong to the newly chosen branch. Otherwise users see stale data for a branch they have left.

In the TERM_WEIGHTAGE page, the branch-change handler resets ViewState["PageNumber"], clears txtPageNo and hides lblContentMessage. It then calls BindMainGrid before BindExamClassgroup. The existing comment says the grid is queried with the class group still selected under the previous branch, before ddlClassGroupIDs is rebuilt. So after picking a group in branch A and switching to branch B, the grid still filters on A's group. Swapping the two calls means ddlClassGroupIDs is rebuilt first, and BindMainGrid then reads the selection that fits the new branch. The comment goes away with the ordering it describes. I'd rather reorder the calls than clear the selected value by hand in the handler, because BindExamClassgroup already knows what the new branch's dropdown should hold. I should still check what BindExamClassgroup leaves selected and how BindMainGrid treats an empty or default group.

The test sets up a second branch 27034 with its own group 27034, plus weightage rows of 40 for group 27033 and 60 for group 27034 against term 27033. It picks group 27033, confirms that group's row appears, then switches ddlBran to 27034. It should pin two things: the row "P27 Group 27034 / P27 TERM 27033 / 60.00" is listed, and "P27 Group 27033" is absent. Cleanup removes both groups' data and the extra mstBranch row.